The WCF client proxies, including ReportServiceClient with its AddAgingDimension, AddNumericRangeDimension, AddSummarizedValueDimension and AddCalculatedDimension calls, record the service URL, method name, return type and parameters in the call info, but not which binding the call actually used. Anything that reads that call info (profiling, diagnostics, error reporting) cannot tell how the call went over the wire. Every proxied call should also record the binding it was made with, the same way it already records the endpoint URL, so that calls can be told apart and diagnosed.

Today each proxy method in ReportServiceClient builds a WCFCallInfo right after ClientsProfiler.CallingApi. It fills in ServiceUrl from usedServiceUrl, then MethodName, ReturnType, and a list of WCFCallParameterInfo entries. The method already has a usedBinding local next to usedServiceUrl, so the binding is known at the point the call info is built. It simply never reaches the call info. As a result, consumers of WCFCallInfo see the address but not the transport settings, and two calls to the same URL over different bindings look the same.

The fix is to set callInfo.Binding = usedBinding right beside the ServiceUrl assignment in all four methods. I take the value from the same local that probably drives the actual call, rather than re-reading configuration or building a binding again, so the recorded value can't drift from what was really used. The other proxies need the same one-line addition, each using its own local or member: usedBinding for the Flow execution clients, binding for the module service, and Binding for the database integration definition service. The Binding property on WCFCallInfo has to exist for any of this to compile, and I still need to check it is there.

Edge case: if usedBinding can be null on some path, the call info then simply holds null. Nothing here guards against that. A test should call one of these methods through a stub or interceptor that captures the WCFCallInfo. It should assert that Binding is the same instance the call used and that ServiceUrl and MethodName are unchanged.